The hardware-information helpers query WMI through a ManagementClass and the collection it returns, but they never release either object. Called repeatedly, for example when building a machine fingerprint, they hold WMI and COM resources longer than they need to. The hard-disk serial number helper also returns the drive's model name instead of its serial number, so anything that relies on it for identification gets the wrong value. Each query's WMI objects should be released once its value has been read, and the disk helper should return the real serial number.

Every getter in this class follows the same pattern. It builds a ManagementClass, calls GetInstances to get a ManagementObjectCollection, and loops over it to keep the last matching value. Errors are caught and logged. This covers the baseboard and BIOS serials, ProcessorId, the disk, UserName, SystemType, TotalPhysicalMemory and the two longer lookups further down. In none of them are the class or the collection disposed. Both wrap COM/WMI resources, so they stay alive until the finalizer runs. The disk getter's comment says outright that it reads "Model" from the last drive enumerated, not a serial number, and it says nothing else about the problem.

I'll call Dispose on managerObjectCollection and then on managerClass right after each foreach, still inside the try. That keeps the change small and identical across every method. Wrapping each method in using blocks would restructure all of them at once. One thing still needs a look: when the loop throws, the catch is reached before those calls run. The sibling files are doing the same cleanup in their own places, such as the searcher in GetDiskList, the token handle after ExitWindowsEx, and the screenshot image. For the disk getter I only switch the property read from "Model" to "SerialNumber" and update the comment. The direct (string) cast stays. A drive with no serial, which is probably possible on some virtual or USB devices, then yields null rather than throwing. With several drives, the last one enumerated still wins.

A test should confirm that the disk getter's result matches the SerialNumber WMI reports for the last drive and no longer equals its Model. It should also confirm that the other getters return the same values as before. Calling them many times in a loop should not make resource use climb steadily.